The store test for outfits that cost too many coins or stars forces the witch hat (1011) into the unlocked state by writing the costume save directly. It should instead reach that state the way a player would, by unlocking chapter 2. That way the test covers the chapter-unlock path and not a state that was simply written into the save.

Right now OutfitsShortOfCoinsOrStarsCannotBeBought writes SaveSlot CHARACTER_COSTUME "Gretel1011_Unlocked" as 2 partway through the test. It does this after clicking the parts tab and before clicking the 1011 icon. The comment says the hat is "unlocked by hand". This skips whatever logic links outfit availability to chapter progress, so that link could break and the test would still pass. I want to set UNLOCK "Chapter_02Lock" to 1 at the very start, before adding money and building the store. That leaves the store free to derive the hat's state on its own.

Next, the test should confirm the derived state. After the 1011 icon is clicked, Costume("1011_Unlocked") should read 2. Only then does it check that the buy button stays disabled with 400 coins asked and 300 held. I'm probably right that the store does the chapter-to-costume mapping when it opens or when a tab opens, but I still need to check that, along with the exact save key it writes. The knight's assertion of 0 has to stay true, so unlocking chapter 2 must not touch 1Knight.